The group-edit test only checks renaming and editing a group that has no messages. We also need it to cover a group that already has a message, which the program keeps locally, so that a later edit still shows the new name and notice correctly.

Right now the test opens alice and bob and has alice call EditGroup on group 5001 right away. It then asserts on "|修改成功", the Groups list and the Group details. Group 5001 never carries a message before the edit, so the case where the program has stored a group record alongside a received message (the LocalData path) is never reached. An edit could leave that stale copy in place and the test would not notice.

So before the edit I have bob open the group, type a message into chatBoxSend and click gbtnSend. Alice has to receive it before the edit, or the test will race. I wait with ProgramUser.Wait until IMTalkDBDAO.BizDb.DaoGmGid.getGmGidList(0, "5001") on alice's side returns a count other than zero, and I assert that the wait succeeds. The existing assertions stay as they are. They now check that the renamed group and its notice win over the copy stored with the earlier message.